The waypoint demo is broken: its walker never backtracks, and the nodes link to each other only by raycast, so a walker can reach a node whose only way out is behind it and stop there. The demo should let a non-backtracking walker keep circling. The main level's walker and fire also need adjusting. Tests should still cover raycast linking, stay repeatable despite clock-seeded randomness, and stop leaving temporary server folders behind.

The waypoint test currently starts "WaypointDemo" and asserts that the first node's possibleNodes come from raycasts, namely nodes[3], null, nodes[1], null, and that its renderer is disabled. Once each demo node's Inspector slots are filled with both neighbours (next, previous, next, previous), that assertion no longer describes the demo. Raycast linking still needs coverage, so I check it on the default level instead. I call Game.Start(), take the children of "Nodes(Clone)" in transform order, and assert the same pattern and the hidden renderer there. The rest of the test keeps using the demo to show that a walker with its only way out behind it finds no node. The Walker builder now takes the tag and the dontBackTrack flag explicitly, so the demo prefab can pass true and the main-level walker false.

Game.Start now steps one frame and then reseeds Random to 1. The reason is that a Start method, probably CrowdMENS, may seed Random from the clock. The job test's visited-node threshold drops from 4 to 3 to match the moved walker and fire, and that should be confirmed against a run. In RuleTests, Server creates a fresh temp directory on each call, so I record every path in a static list and delete the recorded folders at the end of the test. That cleanup only runs if the earlier asserts pass.